The code that fills the node grid's universe, DMX start address and footprint columns, and the code that reads the sensor count, wrap their byte-combining arithmetic in casts that do nothing. They make already dense bit logic harder to read and probably trigger redundant-cast warnings. The expressions should be simpler, with exactly the same displayed values and types.

In the presenter, cells 12, 13 and 14 of each `nodesGrid` row get a value built from nibbles or bytes: universe from `SwOut[0]`, `Sub` and `SubH`, and start address and footprint from the L/H byte pairs in `uid.Device_Info[0]`. Each whole expression already has type uint, because every operand is either cast to uint or combined with a `U` literal. So the outer `(uint)(...)` wrapper does nothing. The sensor count elsewhere works the same way: `Sensor_CountH` gets int promotion before the shift anyway, so the `(int)` cast adds nothing. I drop only these outer or leading casts. The inner casts and masks that set the operand types stay as they are.

The edge case is the boxed type. `Cell.Value` is object, so if a change left the expression as int or long, the cell would quietly hold a different type, and formatting or comparisons could shift. This holds only if the L fields are byte or another type that converts to uint, because an int ANDed with `0xFFU` would widen to long. I still need to check the field types in `Device_Info`. A test should pin down that cells 12 through 14 hold uint values, with the comment's example of SubH=0, Sub=1 and SwOut[0]=2 giving 18, and that the sensor count for H=0x00, L=0x03 is still 3.